The geometry helpers that the windows-control visualization elements call on `Visuelembase` have opaque two-letter names: `Cl`, `Cg`, `Bu`, `Ca` and `Cq`. A reader can't tell from a call site whether it is a hit test, a conversion or an in-place adjustment, so the input handling and redraw code in these elements is hard to review and easy to misuse. Callers should read as what they do: point-in-region test, region-to-rectangle conversion, rectangle inflation, rectangle equality and setting rectangle corners. Behaviour has to stay exactly the same.

In this file three helpers on `context.Visuelembase` appear under short names. The press handler uses `Cl(point, bounds, GlobalContext)` as one operand of a non-short-circuit `&` together with `!(evt.Source == ...akg)` and `!specialRelease`. When that whole condition holds, it copies the event and passes it to `Timers.bme`. The rectangle computation calls `Cg(Bounds, ...)` to turn the bounds region into a `VisuRectangle` before the optional scaling. The focus redraw calls `Bu(cell.Rectangle, Njq.nkp, ...)` on two cells. Both times it does this after `CreateDrawContext` and `GetRowFlags` and before `ChartMath.sw` and `DrawItem`. Nothing about the logic is wrong. The problem is that the names say nothing, so I have to look up each helper to know whether it tests, converts or mutates.

I am renaming the helpers where they are defined, so every caller has to follow: `Cl` becomes `IsPointInRegion`, `Cg` becomes `RegionToRect`, `Bu` becomes `InflateRect`, `Ca` becomes `RectsEqual` and `Cq` becomes `SetRectangleCorners`. I picked each name from how the call sites use the helper. `Cl` takes a point and a region and its result is used as a boolean. `Cg`'s return value is assigned to a rectangle. `Bu`'s return value is ignored, so it must change its argument in place. `Ca` returns a bool comparing the stored rectangle with the current bounds. `Cq` takes two corner points and a region. Adding forwarding wrappers and leaving the old names would be lighter, but the cryptic names would stay callable and keep spreading. A straight rename keeps one spelling per helper.

The argument order, the `GlobalContext` parameter and all surrounding expressions stay exactly as they are. In the press handler, the `&` operands are still evaluated eagerly in the same order. The sibling element that uses `&&` keeps its own short-circuit form. I should not "tidy" either one, because the point of this change is zero behaviour change. The second argument to `InflateRect` stays `Njq.nkp` in this file and `Abv.gcs`/`gcr` elsewhere. Other names in these files stay unclear (`bme`, `sw`, `nkp`, `Cph`), and I leave them alone so the rename stays focused.

Every other caller has to change in the same step: the other element files, plus any callers in files I haven't opened yet. I'll search the whole project for the old names so nothing fails to compile. Because the change is purely mechanical, a successful build is the main check. Beyond that, existing tests should still confirm three things. A press inside bounds that is not `akg` and not a special release starts capture. The two focus cells are inflated and redrawn. The redraw decision still depends on `RectsEqual` comparing the stored rectangle with the current bounds.